The WebSocket command handlers write plugin method names ("payOrder", "splitOrder", "printFiscalReceipt") and error codes ("INVALID_PAYLOAD_FORMAT", "ORDER_NOT_FOUND", "PAYMENT_ERROR" and others) as string literals, again and again. The payment handler alone repeats each error code twice per branch, in `response.data` and in `response.errorCode`. A typo in any copy would silently send a different code to the client or skip a branch. Each method name and error code should be defined once and shared by all handlers and the handler registry. Every string sent over the wire must stay exactly as it is today.

In the payment command handler, every failure branch sets `response.success = false` and a description. It then writes the same literal twice, once inside the anonymous `data` object and once into `response.errorCode`. The codes are INVALID_PAYLOAD_FORMAT, PAYMENT_TYPE_NOT_SUPPORTED, ORDER_NOT_FOUND, DISCOUNTED_ITEM_PARTIAL_PAYMENT_NOT_ALLOWED, PAY_AMOUNT_NOT_EQUAL_SUM_TO_PAY, ORDER_ALREADY_CLOSED, ORDER_DELETED, PAYMENT_ERROR, ORDER_BLOCKED, SUM_IS_GREATER, ORDER_HAS_ANOTHER_PAYMENTS and UNKNOWN_ERROR. The handler also branches on `request.pluginMethod` by comparing it with "payOrder", "splitOrder" and "printFiscalReceipt". It does this in `if` conditions and in two `switch` statements that build the success payload. The other handlers that return order errors repeat the same literals, and the registry adds handlers under raw strings like "GET_LOG" and "getOrders".

Nothing ties these copies together, which is the problem. If one copy of "PAYMENT_ERROR" were misspelled, the client would get an unknown code. If one "splitOrder" were misspelled, the Bill-status `CancelBill` step or the split path would quietly never run. The compiler cannot catch either mistake. I want one home for each string, in a `Brarovo.Front.Api.MiriZo.Consts` namespace. `PluginErrorCodes` will hold the error codes and `PluginMethods` will hold the method names. Each handler and the registry gets the `using` and refers to members instead of literals.

I could factor out a helper that fills in success, description and both errorCode fields at once, since the code clearly repeats that pattern. That would change control flow in many branches, though, and several branches also call `AddErrorMessage` or unblock orders in between. I'm keeping this pass to a mechanical swap of literals for named constants, so behaviour is easy to verify. Consolidating the response building can come later.

One detail matters: `PluginMethods` members are used as `case` labels, so they must be `const string`, not `static readonly`. Otherwise the switch won't compile. The registry comment says keys are matched case-sensitively and `Add` throws on duplicates. So the method constants must keep the exact casing they have now: upper snake case for GET_LOG, GET_LOG_TEXT and HEALTH_CHECK, camelCase for getOrders, getOrderInfo, getTables, cancelSplitOrder and the payment methods. They must also stay distinct from each other.

I'm naming the closed-order constant `ORDER_CLOSED`, but clients already look for the string "ORDER_ALREADY_CLOSED". So that constant's value has to be "ORDER_ALREADY_CLOSED", not its own name, and I need to check this carefully because the name and the value differ there. The same rule holds for every constant: each value must equal the literal it replaces, or clients will break. The other handlers that return ORDER_NOT_FOUND, ORDER_DELETED and the closed code need the same swap, so the codes stay consistent across handlers. The remaining handlers probably need a look for stray literals too.

A test should pin each constant's string value to the current wire value. This covers every error code, with ORDER_CLOSED mapped to "ORDER_ALREADY_CLOSED", and every method name, with their casing. A handler-level test should send a payOrder request that includes items and check that both `data.errorCode` and `errorCode` come back as INVALID_PAYLOAD_FORMAT. Another should dispatch through the registry by "getOrders" and by "GET_LOG" to confirm the keys still resolve.